When a message is written through the encoder as a stream, its chunks never reach the write statistics. Agent, job, task and endpoint byte totals therefore under-report streamed traffic. Every streamed chunk should count toward these totals, so throttling and reporting reflect the real bytes sent.

Right now IncrementWriteStreamCounters has an empty body, so each chunk CountingStream.Write hands in is dropped. I'll fill it in. Under m_LockObj it adds the chunk size to WriteEncodedBytes and BytesInInterval on the system totals. For a non-empty JobId it creates or updates the job stats, and the task stats when TaskId is set. For a non-empty DestMachine it does the same for the endpoint and the job-to-endpoint link. SaveWriteStatistics already counts the message once, so WriteCount stays untouched here and nothing sleeps.

The test writes a 5000-character message to a MemoryStream. It checks that the agent total grows by the output length plus 114, and the endpoint total by exactly the output length. The 114 is probably SaveWriteStatistics' per-message count landing on the agent only. The test looks the endpoint up as "STREAMHOST" while the URL is lowercase, so I still need to confirm that endpoint matching ignores case.